The Template service proxy in MiddleTier is incomplete. The `ITemplate` contract and the `TipoAtualizacao` enum exist, but the entity types its operations use (templates, template categories and product–template links) are missing, and there is no client class for calling the service. As a result, the middle tier cannot build against the proxy or call the Template service.

The proxy needs the missing entity types and a client covering every `ITemplate` operation, in both blocking and Task-based forms. It should work like the other service proxies in MiddleTier, so template data can be listed, saved, deleted and synced.

Right now the `MiddleTier.TemplateWCF` namespace has the `TipoAtualizacao` enum, bound to the BLL contract namespace, and the `ITemplate` service contract. Each operation on `ITemplate` has a synchronous signature and a Task-returning `Async` twin. Those signatures take and return `Produto_Template`, `CategoriaTemplate` and `Template`, but nothing in the namespace defines these types. There is also no class that implements `ITemplate` over a channel. The contract cannot resolve its own types, and no consumer has anything to instantiate.

The fix is to add the entity data contracts and a `TemplateClient`. All three entities share a base carrying `Ativo`, `DataCadastro`, a nullable `DataUltimaAlteracao` and `ID`, so I'll add a `BaseENT` in the ENT data contract namespace with `KnownType` entries for the three derived types. That lets the serializer handle them polymorphically.
- `Ativo`, `DataCadastro` and `ID` are marked `IsRequired`, so a payload without them fails deserialization rather than silently defaulting.
- `DataUltimaAlteracao` is optional, matching its nullable type.
- The base implements `IExtensibleDataObject`, so unknown members from a newer server round-trip instead of being dropped.
- It also implements `INotifyPropertyChanged`, raising the event only when a value actually changes. Value types are compared with `Equals` and strings and arrays by reference.

The derived types are:
- `CategoriaTemplate`, with `Descricao`.
- `Template`, with `CategoriaID`, `Nome`, the availability window `DataDisponivelIni`/`DataDisponivelFim`, `Imagem`, a `byte[]` `ImagemDesktop`, `ArquivoDownload` and `TipoSistema`.
- `Produto_Template`, with `ProdutoID` and `TemplateID`.

Their members are all optional fields.

`TipoSistema` is typed as `Util.TipoSistemaEnum` rather than a local copy. That reuses the existing Util type, which keeps one enum across the app instead of a parallel one per proxy. I still need to confirm that this project references the Util assembly and that the enum's wire shape matches what the service sends.

I'm deliberately giving this namespace its own `BaseENT` instead of sharing one. The ProdutoWCF proxy also gets its own `BaseENT` with its own known types, and the new Apresentacao and Ajuda proxies follow the same pattern. Each proxy namespace being self-contained avoids collisions and keeps every `KnownType` list scoped to that service. Unifying them would mean reusing a shared ENT assembly across all references, which is a bigger change than this needs. For the client, I'm following the `ClientBase<ITemplate>` form with the usual five constructors rather than a hand-rolled `ChannelFactory`. Every method just forwards to `base.Channel`, and `ExcluirCategoria` and `Excluir` are `void` with Task-returning async twins.

Some things elsewhere still need a look:
- The config needs an endpoint for `ITemplate`, or the parameterless constructor will fail at runtime.
- `ImagemDesktop` and `ObtemAtualizacao` carry byte arrays, so the binding's message-size and reader quotas probably need checking.
- Callers that expect these types under another namespace need reviewing.

Tests should pin down several behaviours:
- A `Template` returned typed as `BaseENT` still deserializes as `Template`.
- A payload missing `ID`, `Ativo` or `DataCadastro` is rejected.
- A null `DataUltimaAlteracao` survives the round trip.
- `PropertyChanged` fires once on a real change and not when the same value is set again.
- Unknown elements are preserved through `ExtensionData`.
- Each `TemplateClient` method, sync and async, reaches the matching channel operation.